In cutscene XML, a move action's "time" attribute only accepts whole numbers, so a value like "1.5" makes the whole action fail to load. The decimal attributes (targetx, targety, speed) also depend on the player's system locale. On a machine that uses a comma as the decimal separator, a dotted value like "2.5" is read wrongly or fails. The data should load the same on every machine, with fractional times allowed.

Right now the reader hands `targetx`, `targety` and `speed` to `Convert.ToDouble` with no format provider, so it uses the current culture. Under a comma-decimal locale, "0.5" is probably either rejected or read as a different number. `time` goes through `Convert.ToInt32`, so any fractional value throws, and the existing comment says the read then returns false. The authored files use dots, so parsing should be pinned to `CultureInfo.InvariantCulture`. That follows what is being done for `zoomvalue`, `duration` and the pet animal positions. Switching the process culture globally could hide the problem, but it would also affect display formatting, so I'd rather be explicit at each parse.

For `time` I use `Convert.ToSingle` with the invariant culture. This assumes `Time` is already a float field; I need to confirm that, along with anything that reads it. The integer fields (`DirectionToLookAfter`) and booleans stay as they are. A test should read an action with `time="1.5"` and `speed="2.25"` while the current culture is set to something like de-DE, and check the exact values. It should also check that `targety` still goes into `Target.z`.